Thrown spears don't behave correctly over their lifetime. A spear that has finished fading out still counts as live. A spear that is thrown again shows up already faded, and its collision area does not follow its flight. Spears should fade once, end cleanly, and start fresh on every throw.

In the update path, position moves by cp times speed and vitalRec is recentred on it, but rec is never synced. So the rec.Y > 1000 check, and probably collision, read a stale rectangle. The timeout check also runs every frame without looking at spearState. Once a spear is vanishing, it keeps re-entering that branch and re-setting the state, and whatever else runs there runs again. When alpha drops to zero we clear the sound and return, but dead and active stay false and true, so the spear keeps being treated as live. The launch setup resets dead, active, timeInAir and cp but not alpha, so a reused spear starts at or below zero alpha.

I'll copy vitalRec into rec after recentring it, and only enter the vanishing transition while the state is flying. When alpha runs out I'll mark the spear dead and inactive, and I'll reset alpha to 1.0 at launch. A test should throw the same spear twice and check that alpha starts at 1.0 each time. It should also check that dead and active flip once the fade ends, and that rec follows position.